The export class for MultiBaseCS no longer builds against the shared `Enums.eDBMS` enumeration. The enumeration's members now carry an "e" prefix (`eAccess`, `eSQLServer`, `eMySQL`, `ePostGreSQL`, `eSQLite`), but this class still names the old members `MSSQL`, `Access`, `MySQL`, `PostgreSQL` and `SQLite`.

The export should compile again. Each database system must still reach the same branch as before: reading export IDs, building the per-DBMS GUID query for `tblDaten` and the other tables, and the SQLite-specific GUID conversion. Exports must behave the same on every supported database.

The class branches on `_App.Database.DBMS` and `Application.Database.DBMS` in three places. When reading export IDs, it treats `MSSQL` specially. When fetching data sets, it builds one query per DBMS for Access, MSSQL, MySQL and PostgreSQL. When turning the result into `lstGUID_Data`, SQLite reads the column as a `Guid` and calls `ToString`, while every other DBMS takes the value as text. The same rename to e-prefixed names is happening in the import, DevEx and init-database code. So these old member names probably no longer resolve, and the class fails to compile.

The fix is a one-to-one rename of each `Case` label: `MSSQL` to `eSQLServer`, `Access` to `eAccess`, `MySQL` to `eMySQL`, `PostgreSQL` to `ePostGreSQL`, and `SQLite` to `eSQLite`. I want no logic change here. The queries, casts and `Case Else` fallbacks stay exactly as they are. The only open point is `MSSQL`. It has no literal counterpart, and `eSQLServer` is the member the other call sites use for SQL Server. I could collapse branches or change which expression the selects read from, but that would mix a behaviour change into a rename, so I keep it out.

The main risk is quiet misrouting. If any label pointed at the wrong member, that DBMS would fall into `Case Else`. For SQLite that matters most. Its `GUID_Daten` column has to be read as `Guid`, and the text path would fail or produce wrong values. In the data-set select, an unmatched DBMS would probably leave `objDS` unset or take a generic path, so every label has to hit its intended member exactly. Other places in the project that still use the old member names need a look as well, since they would break the same way.

A test should build the class and run the export against each configured DBMS. It should confirm that each one takes its own query branch. For SQL Server, the IDs should come back as a `List(Of Long)`. For SQLite, `lstGUID_Data` should hold the GUID strings. For Access, MySQL and PostgreSQL, the GUIDs should come back as text matching the stored values.